When a port-XOR-data assignment has its operands the other way round (p = 3 ^ q versus p = q ^ 3), the step that builds the port-XOR-data assignment decides which operand is the port by checking the symbol's Type for Port. It should instead decide this the same way port operands are recognised elsewhere. Both orders of a commutative XOR should map to the same port/data assignment, whatever kind of port symbol is involved.

Right now, when the step builds an AssignExpPortXorDataToExpPort, it looks at the binary operation's left operand. If ope.Lhs.Type == SymbolType.Port, that operand becomes Lhs, and ope.Rhs, which Supports has already required to be a Number, becomes Rhs. The comment says this is enough because the other side is known to be numeric. My concern is that comparing only Type is narrower than the IsExpanderPort() helper that, as far as I can tell, port checks use elsewhere. If Supports accepts a port operand by some other test, this branch could fail to see it and fall through to the other assignment path. I'll use IsExpanderPort() here so this check agrees with the rest.

I'll also update the comment so it names the check that is really used. One thing I still need to verify is that Supports tests ports with the same predicate; if it uses a different one, the two conditions can still drift apart. Tests should cover "p = q ^ 3" and "p = 3 ^ q" for each kind of port symbol. Both should produce Lhs = q and Rhs = 3.